Across the enemy script, every spawn assigns `Instantiate` into a `GameObject` local and then adds `as GameObject` to the result. The same pattern, sometimes as a `(GameObject)` prefix cast or both at once, recurs in the other gameplay scripts. Under the current Unity API these casts do nothing, but the IDE flags them as redundant. They also make the spawn code harder to read and hide real warnings.

I want the redundant conversions gone so the code reads cleanly and the analyzer output is quiet. No spawn, explosion, item drop or sound may behave differently.

In the enemy class, every spawn whose result is assigned goes through `Instantiate(prefab, position, rotation)` with `as GameObject` on the end. This covers the potato_imo break effects, the explosion triplets when `sct == 5000`, the item drops from `prefab_item`, the debris from `prefab_hahen` that is destroyed after 1 second, and the loop that spawns imo at markers 1 to 19 and parents them to `pos_tr[20]`. Modern Unity provides a generic `Instantiate<T>` that returns the same type as its argument. When the prefab argument is a `GameObject`, the result is already a `GameObject`, so the `as` does nothing. It does no conversion, and it can never produce null on its own.

The cleanup is only valid if each argument really has a `GameObject` static type. `gam_tr`, `prefab_exp`, `prefab_item` and `prefab_hahen` are probably declared as `GameObject` or `GameObject[]`, either in `cat_enemy` or in `cat_basic`. I still need to check that. If any of them is typed `Object`, removing the cast fails to compile, so the compiler catches that case rather than it changing behaviour. If one were typed as a component, the assignment into a `GameObject` local would also fail to compile. Either way there is no silent behaviour change, which is why I'm comfortable removing the casts in bulk.

I'm removing the casts rather than switching the locals to `var`. Several call sites use the result right away: `item.GetComponent<cat_emititem>()`, `Destroy(hehe,1f)`, `Destroy(exp,0.1f)`, and `imo.transform.parent`. An explicit `GameObject` declaration keeps the type visible to a reader. Adding explicit generic arguments such as `Instantiate<GameObject>` would be just as noisy as the casts it replaces. Some locals, like `exp2` and `exp3`, are assigned and never read. I'm not changing that here, because the goal is removing casts, not restructuring the spawn logic.

The same cleanup has to happen in the sibling scripts, or the warnings just move. These include the `emit`/`emittrans` helpers in both base classes, the bullet emitter's `insta`, the item manager, the spawner, the `ud_basic` shooters, the hero afterimage (which currently has both a prefix cast and `as`), and the `GameObject.Find` lookups in `ud_bullet`, which already return `GameObject`. The bullet emitter also has `(float)ways*0.6f` casts. Since `ways*0.6f` already promotes to float, dropping the cast gives the same value. The item manager's `(Vector2)a` passed to `playsnd` needs more care than the rest. Depending on `a`'s declared type and which `playsnd` overloads exist, removing that cast could change which overload is picked or whether the z component is kept. I need to confirm that before treating it as a no-op.

The removed casts differ in one edge case. A `(GameObject)` prefix cast would throw on a mismatched type, while `as` would yield null. With the generic overload neither path can be reached, because the types already match at compile time. Every null check that follows a spawn, and every `Destroy` timer, stays exactly as it is.

To verify, the project must compile with no new errors, and the redundant-cast diagnostics must disappear from these files. At runtime, an enemy death should still drop its item, with `bombered` propagated for ude drops. Debris should still vanish after 1 second. The potato_imo lifter collision should still spawn both effects and destroy the enemy. The imo formation should still attach its 19 children to the marker at index 20. Sounds triggered by item pickup should play at the same position as before.